In the room-hiding branch, the variable that holds the door trigger's top-level piece is called `srcTrig`. That name suggests the trigger object itself, but the variable actually holds the whole first-segment piece that stays visible. The variable should be renamed so the code reads correctly, with no change in behaviour.

At present, when a room's own renderers are hidden, the code takes only the first segment of `b.doorTrigger`, split on '/', and finds that child under `root`. It stores the result in `srcTrig`, then skips every renderer whose transform is a child of it. The comments already say this keeps the whole top-level piece, the door, visible. So the value is the door piece, not the trigger transform. The name `srcTrig` invites a reader to assume the full trigger path is being resolved, or that the variable refers to the trigger collider.

I'm renaming it to `doorPiece` in both places it appears: the declaration and the `IsChildOf` check. The logic stays identical, including the null case when `doorTrigger` is empty. The hidden count `hid` and the bookkeeping in `HiddenRenderers` and `_ourHidden` are also unchanged. The variable is local, so nothing else needs updating. Existing tests should simply keep passing.